When a race starts, the level's environment decides the music. That drowns out the music tied to the player's costume. A runner who picks the firefighter costume still hears the generic track. After a battle overlay ends, the music falls back to the environment's track instead of the racer's own.

Costume music should win. The plain costume should still hear the Normal music, and the battle's end should leave the racer's music playing. This matters because each costume is meant to carry its own sound.

Right now the test scene builder gives every environment a musicName. Beach gets "DrAlrator_Musica_Playa" and every other environment gets "DrAlrator_Musica_Normal_Draft1". When the track builds its environment, that name wins over anything chosen for the costume. The battle test also expects the Normal track once the rival escapes. I want the environment to name no music of its own, so the setup sets musicName to an empty string, which is what an unset inspector string looks like. Car.Start can then pick the run's music by costume. I'm leaving the environment's light and skybox as they are. I'm not adding a costume override on top of the environment field, because a second source of music would only bring back the fight over which one wins. I still need to check that the runtime treats an empty name as "keep what is playing" and not as "play nothing".

The tests need to pin down three cases. First, the plain costume off the beach still reports "DrAlrator_Musica_Normal_Draft1", so the existing chase-camera test keeps its assertion and gets a reworded comment. Second, a new test races with lastSelectedCar 1 and expects "DrAlrator_Musica_Bombero" after the track builds. Third, at the end of the REV battle, once the overlay lifts, the music stays on "DrAlrator_Musica_Corredor", because the environment has nothing to restore. The beach costume case probably deserves its own check later.